Three navigation problems in the view model need fixing. First, moving to the next or previous page stops dead when the target item is hidden, so the user gets stuck beside a hidden page. Hidden items should be skipped, and the move should do nothing only when no other item is visible. Second, the "unlocked parameter" check counts empty status icons, including those set by the home button, as set. Only icons that are neither null nor empty should count. Third, the go-home command should do nothing when the list is empty instead of failing.

In the move logic, the next index is computed and wrapped. The wrap sends an index below zero to the last item and an index at or past the count to 0. If the item at that index has IsVisible false, the method returns at once, so the user cannot step past a hidden page. I'll replace that single check with a loop. It keeps stepping in the same direction (backward when reverseNav is set) and wraps the same way each step. It gives up when it comes back around to activeItemIndex. That handles the case where every other item is hidden without looping forever. It also leaves the later unselect and expand logic untouched, since that code only sees a visible target.

UnlockedParameter currently treats any non-null StatusIcon on a top-level item as unlocked. SetHomeButton assigns empty strings, so the check can report unlocked when nothing has really been set. Switching to string.IsNullOrEmpty matches what callers probably mean. I'll update the doc comment to say this too. The callers of UnlockedParameter still need a look, in case any of them depended on empty strings counting.

ExecuteNavigateGoHome reads NavigationItemList[0] directly, so an empty list throws. A simple early return when the count is zero fixes that, and the comment should say so.

Tests should cover several cases. Forward and reverse moves should skip one or more hidden items, including across the wrap point. With everything but the active item hidden, a move should change nothing. UnlockedParameter should return false when top-level icons are only null or empty, and true when one is non-empty. Go-home on an empty list should not throw.